The project has leftover native Windows API declarations that nothing calls, such as the BitBlt import in the screenshot capture module and similar ones in several forms and modules. They clutter the code and suggest a native dependency that is not used. They should go, with capture behaviour unchanged.

MdlScreenshotCapture declares a private BitBlt imported from gdi32.dll, alongside the m_PrintBitmap field it uses for capturing a form to a picture. I am treating this import as dead because the same cleanup is removing unused BitBlt, SetWindowPos, MoveWindow, GetDC and similar declarations elsewhere. I still need to confirm that nothing in this module calls BitBlt. Because the declaration is Private, the compiler will tell me: if a caller remains, the build fails instead of breaking silently at runtime. I am deleting the declaration outright rather than keeping it "just in case", since an unused P/Invoke only misleads readers.

The comment above it that mentions giving the API access to BitBlt becomes stale and probably should go too. Whether the InteropServices import is still needed for anything else in the file needs a look. To test this, I will check that the project compiles and that capturing a form still produces the same bitmap as before.